When a device-info download or a record upload throws partway through, for example because a device number contains a letter, the serial port stays open. For the bulk upload, the temporary per-packet timeout also stays in place. The next operation on the same comm object then fails. An exception should still reach the caller, but the port must be released and the caller's timeout restored so the next call works.

Right now each of these methods opens _SerialPort, does its work, then calls _SerialPort.Close() and returns true on the normal path. The bulk upload also saves _Timeout, forces it to 6, and puts it back at the end. Nothing protects the code between opening and closing. If anything in that stretch throws, such as parsing a device number that has a letter in it (the new test expects a FormatException), the port stays open and _Timeout keeps the value 6.

My plan is to wrap each body in a try with a catch that closes the port, restores the timeout where one was changed, and rethrows. I'm not using finally because the normal path already closes explicitly, and there are early-return paths inside that I don't want to rework. The catch only has to cover the exception exits. The same shape goes into the sibling device classes. The test should pin down that the exception still surfaces and that a later Upload_Record on the same object succeeds.